The contour view of the mesh crashes with a null reference whenever a node has no value list. It also crashes when a node's list has no entry whose mnemonic matches the quantity being visualised. That happens with partially filled result sets, so one incomplete node stops the whole plot from being drawn. The view should still render, and such nodes should simply add nothing to their cell's colour. Separately, the node markers and their number labels are sometimes covered by the filled cells. They should always appear above the contour so the nodes stay readable.

Right now each cell's colour value comes from summing the absolute value for each of its eight nodes, CurrNum through CurrNum + 7. For each node it takes that node's values collection, calls FirstOrDefault with a match on x.Mnemo equal to _Visualization.GraphValInfo.Code, and reads .Value. The comment says the result is divided by 8 afterwards. The chain assumes two things. One is that values is never null. The other is that a matching ValueInfo always exists. If values is null, the FirstOrDefault call throws. If no entry matches, FirstOrDefault returns null because ValueInfo is a reference type, and reading .Value then throws. Either failure aborts the whole drawing pass for one bad node.

The narrowest fix keeps the eight-term sum. I make each term null-tolerant with a null-conditional on values and on the FirstOrDefault result, and fall back to 0 with the null-coalescing operator before Math.Abs. That way a missing node counts as zero magnitude. I considered two alternatives. Skipping the cell entirely would leave holes in the mesh. Dividing by the count of nodes that actually have data would change how cells are coloured, since the divide-by-8 later in the method stays as it is. Treating absent data as zero is the least surprising option and keeps the existing normalisation. I could also fold the eight repeated lines into a loop. That is tempting, but it widens the change beyond what is needed, so I leave the structure alone.

There is a knock-on effect. The comment says the colour is placed within a range found in an earlier loop. That first loop probably reads node values the same way. If it does, it would throw on the same data before this loop is ever reached, so it needs a look. Nothing else in the project needs to change for the null handling, as far as I can tell. Value's type also matters for the ?? 0 fallback. If Value is double, then ?.Value yields double?, and ?? 0 gives back a double that Math.Abs accepts. I should confirm that, and check whether 0 sits sensibly inside the computed range. A cell full of missing nodes will come out at the lowest colour.

On the layering problem, the node dots and their TextBlock labels are added straight to _VPCanvas with only Canvas.Top and Canvas.Left set. Their draw order therefore depends on the order they go into Children. If the contour polygons are added afterwards, or redrawn later, they cover the nodes. The dots are offset by 3 to centre them and the labels by 8 and 3. Setting Panel.ZIndexProperty to 1 on both the ellipse and the text lifts them above the polygons, which are presumably left at the default z-index of 0. This is more robust than relying on insertion order. If someone later assigns a higher z-index to the polygons, this would need revisiting.

For tests, the key case is a node list where some nodes have a null values collection. Another node should have values that lack the selected mnemonic. Drawing the contour should not throw, and those nodes should count as zero. A fully populated cell must still produce the same sum as before, so the normal path is unchanged. For the layering, I would check that the node ellipses and labels on _VPCanvas carry a z-index greater than the polygons' z-index.